The view model's public property for enabling the quadrature selection combo box is misspelled "Quardrature". This makes it hard to find and inconsistent with its backing field. It should be spelled correctly, as part of a wider cleanup of misspelled and misleading names across the project.

The property QuardratureSelectionComboBoxIsEnabled wraps the field _quadratureSelectionComboBoxIsEnabled, which is already spelled correctly. The setter only raises a change notification when the value actually changes. It passes nameof of the property to OnPropertyChanged, so the notification string follows whatever the property is called. Renaming the property and its nameof together keeps the getter, setter and notification logic the same. It is the same kind of fix as ShowDucumentationWebPage and run90MinimumRPM elsewhere.

The risk is callers outside C#. A XAML binding that names the property by string won't break the build. The binding just goes silent and the combo box stops following the enabled state. So I still need to search the views and any code-behind for the old spelling and update them. A check should confirm that the combo box still enables and disables as before, and that the property-changed event carries the new name.